The game never restores the saved round after the player leaves it, because nothing in the host marks it as paused when the window loses focus. Leaving and coming back should bring the player's saved round back, the same as an Android pause does.

The host class has an `isPaused` field. Its comment says it is true when the activity comes back after a pause, so the game reloads and restores the saved round, and that `AngryChefGame` clears it once its content is loaded. In this host nothing ever sets it. The startup code calls `showBg()`, builds an `AngryChefGame` and calls `Run()`, so a pause never happens and a later game never restores anything. The closest match here to an Android activity pause is the game window losing focus. `Deactivated` fires then, so I hook it before `Run()` and set `isPaused` to true in the handler.

I also rewrite the field's comment. It should say the flag is set when the host pauses (the player leaves), and that a game made after that restores the round. Deactivation can fire more than once, but each time it only sets a flag to true, so that does no harm. It still needs checking where the saved-round restore reads `isPaused`. A test should confirm that deactivating the window sets the flag, and that the next game load restores the round and then clears the flag.